In the Issue and Sale delivery tabs, hovering the mouse over the select-number cell of the totals row changes the pointer as if that cell could be clicked. The totals row exists only in the view and has no select numbers behind it, so the pointer should stay an arrow there.

The delivery reports probably handle the grid's cell-mouse-enter event by switching the report's cursor to a hand whenever the pointer enters the select-number column. If so, that check looks only at the column and does not ask whether the row is a real record. The totals row is appended to the view after the data rows, so it would pass the same test and get a hand cursor for a cell with nothing to open. I still need to confirm whether the two tabs share this handler in their common base or each have their own. The fix is to skip the hand cursor when the row is the totals row, rather than leave the cell blank or hide the column. A click on that cell should probably be ignored in the same way, which I also need to check.

Edge cases are the header row, where the row index is negative, and an empty answer, where the totals row may be the only row. The test should cover both the btnIssue and btnSale tabs. For each, it should raise OnCellMouseEnter on the last column of the last row, since the select-number column is last there and the totals row closes the grid. It should then assert that the report's Cursor is Cursors.Arrow.